In the camera-control code, the lambda that fetches the platform log casts `devInfo` to `DeviceInfoBasic` before setting `Result3`. The same happens for the reboot and firmware flags in a related file. The casts add noise. The properties should be set directly on `devInfo`, with behaviour unchanged.

In the `ThreadCamLogAnalysisPlatSub` callback, `Result3` is cleared before the `CGI_LOG + "platform"` GET and set to true only if the response is OK, the body is non-empty and `savePath` is set. Both writes go through `((DeviceInfoBasic)devInfo)`, while the neighbouring members `DownloadLogPath` and `Https` are accessed on `devInfo` directly. The casts are probably left over from a time when these members lived only on `DeviceInfoBasic`. I plan to write to the property directly, and I need to confirm that the type `RunDevice` passes in exposes `Result3`. I'll also check that the member isn't hidden with `new`, because then the cast and the direct access would reach different members.

The firmware path has the same pattern for `RebootOK`, `FirmUpdate` and `RebootConfirm`, so I'll clean those up together. A test only needs to confirm that `Result3` ends up false when the download fails and true when the file is written, exactly as it does now.